On Windows, IsValidAbsolutePath does not really check whether a path is an absolute root path. The call that strips the path to its root never affects the string we then test, so the root check runs against the full original path. The validator should decide based on the path's actual root, as its name and comment promise.

Right now IsValidAbsolutePath hands the .NET string to PathStripToRoot through a string parameter. Strings are immutable, so the native function only ever strips a marshalled copy, and that result is thrown away. PathIsRoot then runs on the untouched original. The doc comment even says so. As a result a path like a full file path under a drive is judged by whether the whole path is a root, which is almost never true, and the stripping step does nothing.

The fix is to give PathStripToRoot a writable buffer. I'll declare the parameter as a StringBuilder, build one from the path with capacity path.Length + 1 so the terminator fits, let the native call strip it in place, and pass buffer.ToString() to PathIsRoot. Stripping only shortens the text, so that capacity is enough. The Unix branch using Path.IsPathRooted stays as is, and so does the early check before it. The doc comment needs updating to say the check now runs against the stripped root. A test on Windows should show that a full drive-qualified file path and a UNC path count as valid, and that a relative path does not.